The main window and the software-key activation page each parse the "/url …" message that arrives through WM_COPYDATA. Each has its own copy of the code, and the two copies expect different function prefixes. Both take off the "/url " prefix by stripping any leading run of those characters rather than the literal prefix, and both lowercase the whole text. Licence type names such as SAS and TRIAL also no longer match the wording the UI shows. I want one consistent interpretation of the activation URL in both places, and names that match how the product describes the licence types.

Today the main window's message hook matches WM_COPYDATA through NativeMethod.WM_COPYDATA, and the activation page matches it through Constant.WM_COPYDATA. When wParam is zero and lpData starts with "/url", each one lowercases the whole string and calls TrimStart with the characters of "/url ". It then splits on '&' and compares the first part against a hard-coded function string: "mlv6-mllicenseauthentication:function=SoftwareLicenseActivate" in the main window and "mlv6-maintenance:function=SoftwareLicenseActivate" on the page. If the function part matches, it splits the second part on '=' and takes the value when the name is "LicenseKey". So the two callers disagree about which URL is valid, and a key that arrives lowercased is only repaired on the page because InputLicenseKey upper-cases it again.

The cause is plain duplication. Any fix made in one copy has to be made by hand in the other, and the string comparisons already show the copies drifting apart. TrimStart with a character set also trims any leading 'u', 'r', 'l', '/' or space that happens to belong to the payload, which is easy to misread. Rather than patch both copies, I'm moving the parsing into a string extension, TryGetLicenseKey, in the App.CLIArguments.Extensions namespace. Both hooks then reduce to a single call that either yields the key or ends the handling by returning IntPtr.Zero. The comment at the call site keeps the documented contract: a function part that does not match stops the handling, and a missing or mismatched key part leaves the key empty but carries on. The extension has to hold to that.

At the same time, Manager becomes something the window can import with using static, so App and WM_COPYDATA resolve through it. That replaces the separate App alias and the old Manager and Manager.IPC namespace imports. The cast to int in the case label suggests the shared WM_COPYDATA constant is probably not typed as int, so both hooks need that cast. The page file uses a Manager alias for the same reason. In the enum, LicenseAuthenticationType.SAS becomes Online and TRIAL becomes Trial. That touches the licence-name switch, btnSaveExit_Click and the branch that picks "MLFileManager.Service.Register.bat". The page's Status.Authenticated becomes Activated. Other references to the old names across the project still need a search, since this won't compile until they are all renamed.

On the page, ActivationKey is currently assigned with Dispatcher.BeginInvoke. The activation that follows may therefore read the old key, so I'm switching to a synchronous Invoke. The key still ends up upper-cased there.

Edge cases need checking against the new helper. These include lpData with no '&' at all, the function part in different letter case, "LicenseKey" spelled in mixed case, and a key value that contains '=' or further '&' parts. A payload whose first real characters fall within "/url " also matters. I also still need to check whether the shared helper accepts one function prefix or both, since the two old copies differed.

A test should pin down TryGetLicenseKey directly. It should return false for a wrong function part and for input with only one part. It should return true with an empty key when the key part is missing or misnamed, and return the expected key for a well-formed "/url" string. It should also fix the case of the returned key, so it is clear whether callers get it unchanged or lowercased.